The class list data only exists as a per-row struct (resource base name, normal attack skill ID, default weapon ID). Nothing holds the whole table as a Unity asset or lets gameplay code look up a class's row. The data needs to be loadable as an asset and queryable by class.

Today this file only declares the serializable row struct ClassListDB_Param with three fields. It has no container, so the table can't be saved as a ScriptableObject asset, and every caller would have to index a raw array itself. I'm moving the row struct unchanged into its own file. This file then becomes the ScriptableObject ClassListDB, which holds an m_Params array. That is the same shape I'm giving GachaCutInListDB and its param struct, so the database types stay consistent.

For lookup I'm adding a GetParam extension method in a static ClassListDB_Ext class. It indexes m_Params by (int)eClassType, which means the rows must be stored in the enum's order. A comment on the class states that. Extension methods keep the asset class as plain data, matching how the other DB types are probably used. There is no bounds check, so a short array or an out-of-range value throws. A test should check that each eClassType value maps to the expected row, and that the asset holds one row per class. Anything that referenced the old file layout still needs a look.